The H091F screen keeps only part of the menu display-control state handed between screens. It has gikbn1, but not the second and third menu flags, the branch names, or the exclusive-lock key. It should hold the same state as its sibling screens, so menu display and record locking can behave the same way here.

Today the H091F画 class keeps a small set of page-level fields: the processing month gﾈﾝｹﾞﾂ, gdiv, and gikbn1, which controls the address move on the medical screen 1. The sibling screens H092F, H092FZ, H083F, H084F, H0703, H093F and H094F are getting the same set of fields. H081F, H081FZ and H082FZ get them too, along with gﾈﾝｹﾞﾂ, gdiv and gikbn1. I want H091F to match. So I declare gikbn2 and gikbn3 as Integer menu-display flags, gskbn1 through gskbn3 as String branch names, and gchkkey as a String. Its comment says gchkkey is the exclusive-control key made of year, month, prefecture code and insurer code.

I use plain Dim, following this class's existing style, where H081F, H081FZ and H084F use Private. I declare the fields only and give no initial values. Since nothing fills them yet, they hold the defaults: 0 for the integers and Nothing for the strings. The code that loads these fields from the session parameter struct and uses gchkkey for locking still needs checking. A test should confirm the page still compiles and displays unchanged.